When a query runs and the primary column of the source is added to the results alongside the user's selected columns, that column's cells come back empty. Asking for the primary column to be hidden has no effect either. Each row should carry its primary-key value, and the column should be hidden when requested.

The row-filling loop reads reader values by position only up to select.Count. The reader appears to return the selected columns followed by the primary column, which is probably appended into selectColumns. So the last position is never copied into the udsData row, even though a matching udsData column exists. Hiding has a similar gap. The check on col.Name against context.From.PrimaryColumn.Name sits inside the per-column loop, and that loop probably walks only the user's select list, so the appended primary column is never reached and never hidden.

My fix makes the copy loop run to selectColumns.Count, so every column the reader returns is stored under its reader name. After the column-formatting loop, I hide the primary column by looking it up by name in grdResults.DisplayLayout.Bands[0].Columns. That lookup works whether or not the user also selected the primary column. I still need to confirm that selectColumns matches the reader's column order and count exactly. A test should run a query without the primary column selected. With hidePrimaryColumn set, the primary column should be hidden but populated; without it, the column should be visible with its values.